This form no longer builds against the current SOLRIFEN framework. Its toolbar setup uses ToolButton.buTurn (refresh) and ToolButton.buExtend (export), and it tests CustGroup.SEN. None of these exist anymore. The module needs to compile again, like the sibling forms being brought in line.

GetButtons builds CommonButtons from ToolButton values, ending with Cancel, buTurn and buExtend. It adds SelfDefineButtons only when CustGroupFlag equals CustGroup.SEN, and ToolStripItemClick maps index 91 to that extra button. The framework enum has no buTurn or buExtend, and CustGroup has no SEN, so the form fails to compile.

I could re-add refresh and export as self-defined buttons, the way the SPA06 form keeps tbCustomize. But I don't know how their clicks were handled, so I'll comment them out and note the reason in place. The comma after Cancel still leaves a legal trailing comma. I'll point the group check at CustGroup.Unknown, the same placeholder the other forms use. That means the authorisation button now appears only for that group, which needs confirming.

ToolStripItemClick probably still has cases for buTurn or buExtend, and those need a look. A test should confirm the toolbar renders through Cancel, and that the self-defined button shows or hides based on the group.